The send-and-wait methods on the serial port class can hang their calling thread forever. Each one takes a timeout in milliseconds, but if the device never answers, sends fewer bytes than expected, or sends a reply that never matches, the method spins without end. When that happens the application just freezes. Each call should give up once its timeout has passed and throw a TimeoutException that callers can catch. A stale count from a previous exchange should also never make a new command look answered. Replies that arrive in time must still return as they do now.

Today every wait method restarts timersend with Interval set to the caller's timeout, then busy-waits on reive_count until enough bytes have arrived. The DataReceived handler is the only thing that advances that count. It reads BytesToRead bytes and appends them to receive_buf until the buffer is full. The timer is restarted, but none of the loops ever look at it. So a silent or short reply leaves the thread spinning in the count loop for good. The compare loop, while (b), also repeats until every expected byte matches. A wrong reply that is long enough therefore hangs it too.

My fix is to record Environment.TickCount right after the timer is enabled, and to check the elapsed time on every pass of each spin loop. Once timeout ms have gone by, the method throws TimeoutException. The compare loop gets the same check at the bottom of each pass, but only when b is still true. That way a reply that matches on the last possible pass still returns instead of throwing. I prefer a local start tick over making the timer's Elapsed handler set a shared flag. The timer is shared by every call and fires on another thread, so a flag would need resetting and could leak from one call into the next. A local value keeps each call self-contained. Subtracting two TickCount readings also stays correct across wraparound, because C# integer arithmetic is unchecked by default.

The second problem is the count itself. sendbyte discards the driver's input buffer, but it leaves reive_count where it was. Leftover bytes from an earlier exchange could therefore satisfy the wait before the device has answered the new command. I want to reset reive_count to zero together with the discard. But DataReceived runs on a worker thread, and it could read bytes, then the discard and reset could happen, then the handler could append old data at index zero. So both sendbyte overloads and the handler take a lock on receive_buf, and the handler holds it from BytesToRead through the append. The early return when n is zero or less sits inside the lock, which is fine. I still need to check whether anything else resets reive_count, and whether any caller relies on the count carrying over between sends.

The change has to reach every method that spins: the array and single-byte overloads of sendReceiveByte, the ones that wait for one or two bytes, and both ReciveMsg overloads. In each one, both the isdoublesingle branch and the echo branch need the check. The echo branch waits for the echoed send bytes plus the reply. Any loop I miss keeps the old hang. The comment above the compare loop should also say that a reply that is short, or still differs after the timeout, throws.

A few edge cases. A timeout of zero or less is already rejected when the timer's Interval is set, so it fails before any wait starts. If the buffer fills, later bytes are still dropped, and a reply that needs more room than that will time out rather than return. Throwing is a change in behaviour, so callers that assumed these methods always return probably need a look to decide whether to catch it.

The tests should cover both outcomes. With a device stub in direct mode, sendReceiveByte with expected reply 0x55 0xAA and a timeout of 300 should throw TimeoutException when the device answers 0x55 0xAB. ReciveMsg asking for two bytes should throw when only one arrives. Because the calls run in a Task, the assertion unwraps the AggregateException and checks its inner exception. The existing happy-path cases must keep returning, including the one where the reply arrives in two parts.